The self-service subject lock check in EnrollmentService reads enrollment metadata with the hand-typed keys "selfServiceSubjectMode" and "lockedEmail". These can drift from the keys written elsewhere. Each key should be defined once, where every reader and writer uses the same definition.

Right now EnrollmentService decides whether the subject is locked by looking for "selfServiceSubjectMode" in metadata and comparing it to nameof(SelfServiceSubjectMode.LockedToUser). When the subject is locked, it passes metadata.GetValueOrDefault("lockedEmail") into SelfServiceSubjectLock.Validate. The code that writes these keys probably spells them out separately. A typo on either side would fail quietly: the lock would not apply, or the email would come through as null, and nothing would raise an error.

I'm adding MetadataModeKey and MetadataEmailKey constants on SelfServiceSubjectLock, since that type already owns the validation, and switching both lookups to use them. The string values must stay exactly the same, because stored metadata already uses them. Anywhere that writes these keys still needs a look so it uses the constants too. A test should pin the constant values to the existing strings and confirm that a request with LockedToUser set in metadata is still validated against the locked email.